Across the Homeland hotfix code, many calls carry explicit casts that do nothing. Examples are `(Transform)` wrapped around values that are already Transforms, such as `transform.GetChild(...)` results passed as an instantiate parent, and `(Vector3)` on elements of a list of positions. These casts clutter the code, trigger IDE redundancy warnings and make readers wonder whether a real conversion is meant. The wanted outcome is that these redundant casts are gone and every call site behaves exactly as it does today.

In the supermarket area setup, each switch case instantiates an area prefab under `_view.AreaAll.transform.GetChild(num)` and wraps that parent in `(Transform)`. `GetChild` already returns a Transform, so the cast changes nothing. Parenting is the same with or without it, and `AddWidget<...>` still receives the new object's `.transform`. The same pattern shows up elsewhere. `AppCore.UI.GetLayerTransform(...)` results are cast to Transform before being passed to `Instantiate` or before calling `Find`, and elements of `allBornPos` are cast to Vector3. I assume `GetLayerTransform` already returns a Transform and that `allBornPos` holds Vector3 values, but I should confirm both signatures before relying on that.

I'm removing the casts rather than adding helper wrappers or changing how the areas are created. The goal is purely readability with no change in behaviour. A wider refactor of the repetitive switch, with one case per `HlSuperMarketProxy.SuperMarketAreaType`, would be tempting, but it would mix a behavioural risk into a cosmetic cleanup. I'm leaving the casts on `(HlSuperMarketProxy.SuperMarketAreaType)num` and `(HlSupermarketAreaBaseWidget)` in place, because those are real conversions.

The one subtle case is overload resolution. `Object.Instantiate` has overloads taking a Transform parent, a Vector3 and Quaternion, and others, so dropping a cast must not select a different overload. That holds as long as the static type is already Transform. I'll check each such call the same way, including files beyond these. For the ternary choosing a spawn position, both branches need to be Vector3 so that `bronPos` keeps its type and `allBornPos.Remove(bronPos)` still matches. No dedicated test is needed. A clean compile plus a quick check that supermarket areas, guide tools and pop-ups still parent under the same layers is enough.